The designer page mostly doesn't work. Tapping a photo or video thumbnail either does nothing or sends the user to login and then fails. Social media icons don't open anything. "Past collections" opens an unrelated benchmark page. The connectivity handler doesn't refresh the page the way the sibling pages do, and the tab trimming can pick the wrong panel.

Tapping a photo should open the existing photo viewer on that photo, paging through the latest gallery. Tapping a video should open the video page for that item. An icon should open its link outside the app. Past collections should show the earlier galleries. Navigation should only happen when the device is online.

The page is now built in code, and the item templates come from helper methods in the same partial class. So the code-behind has to declare the controls it touches itself: SwitchGrid, the box views, the stack layouts, Gallery, AboutLayout, VideoGalleryLayout, the tab labels and the two buttons. OnAboutTapped and OnVideoTapped take no arguments today, so they cannot be attached as Tapped handlers. They need the usual (object sender, EventArgs) signature.

The tap handlers are broken in two ways. OnDesignerImageTapped and OnDesignerVideoTapped only go on when IsRequireLogin is true, and even then they push the login page first. A user who is already allowed never gets past the tap. The Goto methods also cast sender to Models.Image or Models.Video. The sender of a TapGestureRecognizer is the view that was tapped, so the cast gives null and reading CollectionItemId or DetailUrl throws. I'll drop the login gate and take the item from the tapped view's BindingContext instead, as a PhotoGalleryItemDetail or a VideoGalleryVideoItem. Then I push DesignerImagesPage with viewModel.PhotoGallery.IndexOf(image) and the gallery, or VideoPage with the video item. That matches how the past collections viewer already works.

The online check moves from MessageServices.CheckInternet(viewModel.ConnectionStatus) to NetworkConnectivity.IsConnected(), so it reflects the device right now. Past collections gets the same check and opens PastCollectionsPage with PastCollectionPhotoGalleryDetails. The social media handler takes its IconUrlViewModel from the tapped icon and calls Device.OpenUri. The old handler built a "Name (CODE)" label and passed it to CommonFunctions.OpenSocialMediaLink, which doesn't fit per-icon binding. For connectivity changes, I'll call RefreshPageContentAsync, as the sibling pages do, so the offline footer is handled in one place. Hand-recomputing IsVisibleAsPerCondition from AppTab would not do that.

CheckDesignerTab currently returns early when viewModel.IsRefreshed is set. That ties layout state to a view-model flag that says nothing about whether the tabs were actually trimmed. I'll guard on SwitchGrid.ColumnDefinitions.Count > 0 instead, since SetColumnDef adds the columns only after trimming. One edge case: in any path that never calls SetColumnDef, the method will run again on later calls. I need to check that those paths stay idempotent. In the branch that removes items 1 and 3, the panel passed to TwoColumnStack is probably StackLayout2, not StackLayout1. I'll confirm that against how the stacks map to the grid columns.

I'm also dropping the write to Settings.EventId in the constructor. Anything that still reads that setting expecting this page to have set it needs a look. IndexOf returns -1 when the tapped item isn't in PhotoGallery, and how DesignerImagesPage handles that needs a look. A null or malformed icon Url will make the Uri constructor throw, and I should decide whether to guard against it.

Tests should pin down the following. Tapping the nth thumbnail opens the viewer at index n, both with and without a login requirement. Tapping a video pushes the video page with that item. An icon opens its own URL. Past collections, photo taps and video taps do nothing while offline. A connectivity change triggers the page refresh. Calling CheckDesignerTab twice never adds column definitions a second time, and the hidden-tab branch shows the right panel.